In the scaling code that fills in the maximum value and the minimum increment, the two scaled values used for the step are held in locals called `num` and `num2`. Those names say nothing about their meaning, which makes the step calculation harder to read and check. Give them descriptive names without changing behaviour.

The method converts raw 0 and raw 1 through `descriptorItem.riga[2].Scaling.BintoingDouble_X`, using the item's `BytesSingolaVar` and `Signed`. It then sets `minimumIncrement` to the float difference, one least-significant bit in scaled units. The comment above already explains this. The locals `num` and `num2` don't reflect it, so a reader has to work out which value is raw 0 and which is raw 1, and in which order they are subtracted. I'll rename them to `scaledZero` and `scaledOne` so the subtraction reads as "scaled one minus scaled zero", matching the comment.

This is only a rename. The calls, the arguments, the order of subtraction and the float cast all stay as they are, so the result is identical, including a negative step when the factor is negative. Both names are local, so nothing else needs to change. A test would just confirm that the minimum increment is still 0.5 for a scaling factor of 0.5.